The environment and server pages now live under the Infrastructure area, but the descendant environments table still refers to the old Administration environment and server pages. It needs to use the Infrastructure pages so its references and links match where those pages live now.

The descendant environments table, a StyledTable subclass, imports Administration.Environments and Administration.Environments.Servers. It probably uses them to reach the environment and server page types it links to. Those pages are being reorganised under Infrastructure, so I am switching the imports to Infrastructure.Environments and Infrastructure.Servers. The Administration.Environments.Servers namespace is still declared elsewhere, so I cannot assume it is gone. I also need to check that every page type the table uses exists under the new namespaces.

Pulling in the new namespaces probably makes the bare ActionButtonContainer name ambiguous with Privobex.Web.Controls.Layout, which is already imported. I am adding an alias that points it at the Layout type. This is the same alias another file uses, and it is less noisy than fully qualifying each use. A check should confirm the project compiles without ambiguity errors, and that the table's links open the Infrastructure environment and server pages.